Two public members on the game class are misspelled: the field holding the state to return to after an overlay is named LastGameSate, and the sign-in flag is named StartSingIn. Every screen that opens or closes the options or yes/no dialogs reads and writes these. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, two branches save currGame.MainGameState into currGame.LastGameSate just before a dialog opens. One is the branch that sets ScreenYesNo.IsYesNo and centres the confirm box. The other positions the options window and its volume sliders. The options screen and the yes/no screen later restore MainGameState from that field when the dialog closes by cancel, accept or No. StartSingIn is a static flag on Game1 that guards Guide.ShowSignIn in the SignIn state. Nothing is broken at runtime. The misspellings simply make the members hard to find and easy to get wrong.

The fix is a plain rename of both declarations to LastGameState and StartSignIn, with every reference updated in the same change, since the compiler rejects any stale name. I also update the comment in the yes/no screen that names the field. The project probably has more references in other menu screens, so I will do a project-wide search for both old spellings. This rename changes only identifiers. A build that compiles with no remaining hits for the old names covers it, along with a manual check that opening and cancelling options and the yes/no dialog still returns to the earlier state.